In the Hit It mini-game, tapping a second germ quickly after the first can lose the first germ's 20 coins. The next tap cuts the bat's swing short, so the earlier hit never scores. Every germ that is hit should reliably earn its coins, however fast the player taps.

Right now the 20 coins for a germ are added in RotateBat, which runs only after the bat's swing to 60 degrees finishes. The tap handler's "Germ" case calls BatReset right away. If a second germ is tapped before the first swing completes, that BatReset stops the swing, RotateBat never runs for the first germ, and its coins are lost. The fix is to add coinsCounter and update the coins label inside the tap's "Germ" case. RotateBat keeps only the swing back, the kill sound and the delayed BatReset. I am not trying to stop BatReset from interrupting the swing, because the animation cutting off is fine. Only the scoring should not hang on the animation.

The new test starts the game, runs frames until at least two of the nine bins show a germ, and asserts the clock has not run out while waiting. It then taps a germ, advances one frame, taps another, waits half a second, and expects 40 coins. Separately, I am changing the seconds counter from 50 to 49 so the clock ticks every 50 fixed steps.